The DieselParser macro language has no test covering how it expands text. I want its behaviour pinned down: nested calls, unknown macros and plain text, and that macros and variables belong to one parser instance. Then later changes to the parser cannot quietly alter the output, or leak state between parsers, without a test failing.

I plan to write one test beside the existing library tests. It uses two DieselParser instances, each in its own using block, since the parser is disposable. On the first I register "upper" and "join" through AddMacro. I then parse a single string built to cover several cases. $(upper,x) sits inside the arguments of join, so it must expand first. f(y) has parentheses with no dollar sign and must pass through as an argument unchanged. $(none,...) names a macro that is not defined, so it should stay literal, although its inner $(upper,z) still expands. A lone "$" and the surrounding words must also come through as they are. The expected result is "a X+f(y) b $(none,Z) $ c".

I also check that macros and variables do not leak between instances. The second parser must report IsMacroDefined("upper") as false. For variables I walk through SetVariable, GetVariable, ExistsVariable on the other parser, then DeleteVariable, and assert the variable no longer exists. No production code changes.